When a file with an upper-case ".RTF" extension (for example "B.RTF") is dropped onto a pad, it does not open as rich text. Only the lower-case form is recognised as RTF. A path that merely contains ".rtf" somewhere else is treated as RTF even when it is not. Dropped files should be read as RTF exactly when their extension is .rtf, in any case.

The page-opening code decides the load type with file.IndexOf(".rtf",0) > 0. That check is case-sensitive, so "B.RTF" fails it and goes to ReadTxtFile. The user then gets raw RTF markup instead of "hello rtf". The same check also matches ".rtf" anywhere after the first character of the path, such as in a folder name, and then sends a plain text file to LoadFile as RichText. I plan to compare Path.GetExtension(file).ToLower() with ".rtf". That one test covers both faults. Adding a case-insensitive IndexOf would fix only the case problem and leave the false matches. The comment above the branch also needs to describe the new rule.

In the drag-drop test, I add a copy of the existing a.rtf named B.RTF to the dropped set, next to the gb2312 and UTF-8 text files. The test then expects five pages in total, and the fifth page's box should trim to "hello rtf". That pins down that an upper-case extension loads as rich text. The other two files must still come out as text, unchanged.